There is no end-to-end test covering the swamp boss's coin toll or the chance space's teleport outcome. A test should show that the boss takes 10 coins, and that a teleport draw moves both the player and the board pawn to another space. Without it, a regression in either could go unnoticed.

The test rig's random source can already pin dice rolls and the next minigame, but the chance space's draw can't be forced. That makes its outcome random in a test. I plan to add a Chance override to the fake RNG. It defaults to -1, meaning unset. When set, it answers any Next(0, 3) call, and per the comment 0 means give, 1 get, 2 teleport. The range check follows the pattern the existing Dice and Minigame overrides already use. A caveat is that any other Next(0, 3) caller would also get the forced value. That probably needs a look, but it only matters in tests that set Chance.

The test starts the player with 15 coins and lands them on the boss. It checks the Portuguese toll message and waits for coins to reach 5. Then, on the next turn, I place the player on space 13 and force draw 2. I roll, expect the whirlpool message, and wait until the player's SpaceId is not 14 and the BoardView pawn agrees with it. That last check confirms the view is in sync with the server state. The expectation that a roll from 13 lands on 14 depends on the dice and board that RollFrom sets up, and I should confirm that before relying on it.